The class that serves as the base node of the visitor tree has the unclear name Tgda, so code that asks the group hierarchy for a node's group is hard to read. Rename it to something that says what it is, and update every place that uses it.

Right now tgdL on the hierarchy returns an fgdu, which derives from Tgda, the concrete base node of the visitor tree. It implements IVisitorNode, keeps a parent (cgdh), a child list (LgdV) and a depth, and fgdu derives from it. In this file, GetNextFaceEdge and the loop that sorts out non-child edges both hold the result of tgdL in a Tgda local and compare one group against another's JNDm(). Nothing in the name tells a reader that it is a visitor node, so I am renaming the type to VisitorNode. That fits beside IVisitorNode and VisitorTreeNode.

This is a pure rename and changes no behaviour. I am not adding an alias or a wrapper type. The class is internal, so every use is inside the project and can be updated directly. That covers the class and its constructors, pgdo's field and setters, VisitorTreeNode's field and accessors, fgdu's base class, and the locals and casts in the edge-routing, bundling and group-sizing files. I probably still need to search the whole project for any remaining Tgda, including in comments. The existing tests should pass unchanged once the build succeeds.